The response line logged after the federation POST request goes through `Log.Info`, which does not route it through the engine's platform logging. That line should appear in the same output channel as the engine's other platform debug output, which makes request/response tracing consistent when diagnosing federation calls.

Right now, after `HttpClientWithDefaults.PostAsync` returns for `fedRequestMessage.Uri`, the method writes "response: [...]" via `Log.Info`, then returns a `ResultWithException` with the status code when `IsSuccessStatusCode` is false. I want that trace to go through the engine's platform logger instead, which I'm assuming exposes a static `Log(string)` on `Ixtarex.Engine.Platform`. Rather than spell out the full type name at the call site, I'll add a `Debug` alias for `Ixtarex.Engine.Platform` among the usings and call `Debug.Log(...)`. I still need to check that nothing else in the file already uses a `Debug` identifier, such as `System.Diagnostics.Debug`, which the alias would clash with or shadow.

The message text and the failure handling stay the same. Only the logging sink changes. Other `Log.Info` calls elsewhere in the file probably remain as they are. A test should confirm that a non-success response still returns false with the numeric status code.